In the PDF report, a bill-to/ship-to party block is drawn whenever the ledger pair differs from the previous row. Since rows are ordered by Serial, the same pair can come back after a different one, and it then gets a second block. That block reprints every row for the pair, so rows appear twice and totals look wrong. Each party pair should be printed only once.

Today the loop over the rows sorted by Serial, with M1Alias as tie-breaker, compares meta.MLedgerId and meta.MLedgerId2 with ba1 and ba2 and draws the "Bill To:"/"Ship To:" block whenever either differs. The comment says that block prints every row matching the pair. So a sequence like A, B, A gives A a second block and repeats all of A's rows. I still need to look at exactly where ba1 and ba2 are assigned, because skipping the block must not leave them stale.

Re-sorting by party would fix the duplicates, but the comment warns that changing the OrderBy calls changes which rows sit next to each other, so I keep the ordering. Instead I keep a HashSet of tuples and only draw when the pair changed and the tuple is new. Since && short-circuits, Add runs only on an actual change. I key the tuple on M1Alias and M2Alias, which probably match the ledger ids one to one. That needs checking, because if two ledgers shared an alias pair, one of them would lose its block. I also update the comment to say a repeated pair gets no second block. A test should feed an A, B, A sequence and confirm two blocks with no repeated rows.